This SOP ledger form no longer builds against the current shared libraries. The edit-state, book-state and permission names it uses (its new, edit and view states, the "in use" marker on the book, the bare Edit right) are out of step with what the other SOP forms are moving to, and the bare right name may also be ambiguous here. The form should compile again and behave exactly as before: buttons and grid columns follow the mode, editing starts only from view mode for users with the Edit right, and save returns to view mode only after commit.

The form's SetEditState override switches on EditState.EditNew and EditState.Edit to disable print and export, enable save and make columns editable. It treats EditState.View as the read-only case. The edit handler moves to edit mode only when _EditState is View and User.CurUser.CheckPrivilege(Name, Right.Edit) passes. Loading marks the book with MainSOPState.InUse after CheckBeingEditedByOtherUser, and both load and a committed save end in SetEditState(EditState.View). The sibling SOP forms are being moved to EditState.CreatingNew, Modifying and Saved, and to MainSOPState.Modifying. The shared enums have probably been renamed, which leaves these references stale.

I map each old name onto its counterpart and leave the logic alone. EditNew becomes CreatingNew, Edit becomes Modifying, View becomes Saved, and InUse becomes MainSOPState.Modifying, which matches what a sibling form now sets after its own CheckBeingEditedByOtherUser call. I write the right as CustomSecurity.Right.Edit, the way the other forms do. A bare Right is probably ambiguous once the namespaces in this file are resolved. Adding aliases or keeping the old names in the library would only hide the drift between forms. One thing needs care: other forms check Right.ADD and Right.PRINT in upper case, so I must confirm that Edit really keeps its casing in CustomSecurity.Right.

The order of steps stays as it is. The busy check still runs before the book is marked, AcceptChanges still runs before the Saved state, and the state is still set only after transaction.Commit(). Other switches or comparisons on these enums elsewhere in the project still need a look. A test should check three things. Loading leaves the form in Saved with print and export on and save off. Edit from Saved with the Edit right moves to Modifying, and without the right nothing changes. A failed save leaves the form in Modifying.